An event-type DTO accepts a missing beginning or ending attendance status because non-nullable int IDs arrive as 0 and pass the required check. Those submissions should be rejected with the usual "required field" message rather than reaching the service with an invalid status.

Today BeginningAttendanceStatusId and EndingAttendanceStatusId are plain int properties carrying only [Required]. The doc comment already admits the problem: Required never fails on a non-nullable int, because a missing value binds as 0. So a form or request that omits either status passes model validation. It then goes on with an ID of 0 that probably matches no attendance status. The same pattern shows up on EmployeeId in a report DTO, so I'm fixing that one alongside.

I could make the properties int? so Required works. But that changes the DTO's shape and every place that reads it. Adding a Range of 1 to int.MaxValue is smaller, and it refuses exactly the 0 that means "missing." I reuse the Validation_RequiredField resource so the user sees the same message as for an empty field. A negative ID is also refused, which is fine. I keep Required, and I extend the doc comment to say the range is what refuses 0. A test should confirm that validating the DTO with either ID at 0 fails with the required-field message, and that any positive ID passes.